The player's current shape is kept in a public static field named `i` on `playerScript`. Other scripts and the tests read it, and nothing in the name says it is the shape (0 cube, 1 circle, 2 triangle). Readers have to learn that from a doc comment. The static should have a name that says what it holds, with gameplay left exactly as it is today.

`playerScript` keeps run state in statics. `i` holds the shape from 0 to 2, set at random on start. A press of A or a touch steps it with an if/else chain. That chain wraps 2 back to 0, and its middle `i < 1` branch can never run. The gameRunning block then turns on the matching `players[]` entry. The collision handler compares `i` with the obstacle's tag. A one-letter name reads like a loop counter, so I'm renaming it to `shape` and updating the class summary to match. I'm not wrapping it in a property or enum. The tests and probably other scripts read the field directly, so a plain rename is the smallest safe step. I'm leaving the dead branch and the redundant reassignments alone so behaviour stays identical.

The tests reference `playerScript.i` by name and have to move with the field. One place is the helper that presses A until the obstacle's index in cube/circle/triangle matches or mismatches the shape. The other is the stepping test, which checks that the shape goes to (first+1)%3 and (first+2)%3 and that only the matching player object is active. Their assertions don't change. Any other script reading `playerScript.i` still needs a search and update.